The service exposes an availability helper through its own property and also hands one to the automation watcher, so the two can drift apart if the watcher's helper is replaced elsewhere. Consumers of the service should always see the watcher's current helper.

Right now the service keeps its own copy of the helper in QSAvailabilityHelper, with a private setter. Initialize writes the same argument into that property, into Window.QuickSearchAvailabilityHelper, and into _watcher.AvailabilityHelper. That gives two sources of truth. The property is null until Initialize runs, and if anything later assigns a different helper to the watcher through its settable AvailabilityHelper, the service property keeps returning the old one. AutomationWatcher already forwards to _watcher, so the cleaner fix is to make QSAvailabilityHelper forward to _watcher.AvailabilityHelper in the same way and stop assigning the copy in Initialize. The other option, keeping the copy and syncing it every time the helper changes, would still leave room for drift.

Before Initialize, the property now returns whatever the watcher holds. That is probably null, as it was before, but I'll confirm the watcher's default. The window still keeps its own reference, which this change doesn't touch. A test should call Initialize, then swap the watcher's helper, and check that the service property follows the watcher.